When the client receives an OSC message whose first argument is not a valid image, Image.FromStream throws inside the message-received handler, and the exception escapes into the OSC server's event dispatch. Bad payloads should be quietly ignored so the listener keeps running.

The handler sOscServer_MessageReceived pulls a byte array from argument 0, wraps it in a MemoryStream, and calls Image.FromStream, then logs the source address, OSC address and image size. The existing comment already notes that bytes that are not a picture format make this throw. Nothing catches that exception, so it propagates out of the event handler into whatever raised MessageReceived, which probably disrupts or kills the receive path.

I'll wrap the whole body in a try and catch ArgumentException, the type Image.FromStream raises for data it cannot parse. Catching only that type, not every Exception, keeps other failures visible. The using declarations move inside the try, so the stream and image are still disposed in the same order, and the console line is unchanged. If At<Byte[]>(0) fails for a different reason, such as a missing or non-blob argument, it probably throws something else and still escapes; that needs a look. A test should send non-image bytes and confirm the handler returns without throwing and writes nothing, and send a real image and confirm the size is logged.